The working-day form has some confusing names. The lower panel is spelled `panelButtom` throughout the designer code, including its runtime `Name` string. In the initialisation handler, the list of rows slated for removal is called `Users`, though it holds working-date rows, not users. The delete result is also stashed in a capitalised local, `Flag`, that is read only once. Please tidy this up so the names say what things are. Behaviour must stay exactly the same: same layout, same deletion order, same failure message, and no change to how the grid is updated.

Right now the form declares a `Panel panelButtom`. The designer-generated `InitializeComponent` creates it, suspends its layout, adds it to `panelMain.Controls` ahead of `splitter2` and `panelTop`, fills it with `gbUnWorkDate` and `toolStrip2`, docks it `Fill`, and sets its location, size, `TabIndex` 2 and its `Name` string "panelButtom". It then calls `ResumeLayout(false)` and `PerformLayout()` on it near the end. In the init handler, after `frm.ShowDialog()` returns OK, the code walks `_DsWorkDate.Tables[0].Rows`. Every row for which `CheckExistInUnWorkDatesWhenInit(tempDate, true)` holds goes into a `List<DataRow> Users`, and its id goes into `ids`. Then it calls `ModelBuilder.DeleteAllWorkDate(ids, ref errInfo)` into `bool Flag`, bails out on false, and otherwise removes the collected rows from the table.

Nothing here is broken. The problem is that the names mislead. "Buttom" is a misspelling of "Bottom". `Users` suggests user records when the list actually holds working-date rows that are about to be removed. `Flag` says nothing about what it flags. I'm renaming the field to `panelBottom`, the list to `removedRows`, and folding the delete call straight into the `if` condition, since `Flag` is never read again.

For the panel, I rename every occurrence inside the designer code: the field declaration, the `new Panel()` line, `SuspendLayout`, the `Controls.Add` into `panelMain`, the property block and its comment header, and the `ResumeLayout`/`PerformLayout` pair. I'm also changing the `Name` string to "panelBottom" so the design-time name and the field name agree. Otherwise the designer would likely regenerate a mismatch or keep flagging it. That string is only a runtime identifier, so this is the one spot where the rename reaches beyond compile-time symbols. Anything that looks up the control by name, such as `Controls.Find`, a `.resx` entry keyed on the name, or saved layout state, would need checking. I'll search the project for "panelButtom" to make sure nothing else refers to the old spelling. The handwritten part of the form might. If a resource file holds entries for it, those need the same rename.

In the handler, inlining the call into the `if` keeps the evaluation order. `DeleteAllWorkDate` still runs exactly once, still runs even when `ids` is empty, and `errInfo` is still filled through `ref` before the message is shown. The failure branch still shows "初始化失败！原因：" plus `errInfo`, disposes `frm`, and returns before any local row is removed. The existing comment about deletion happening first and local removal only after success stays accurate. The loop that removes rows from `_DsWorkDate.Tables[0]` now iterates `removedRows`. Collecting first and removing afterwards is still needed, because removing rows while enumerating `Rows` would invalidate the enumerator. I'm not touching that structure, only the name.

I'm also not renaming the capitalised loop variable `Dr` or other oddities. That would widen the change without adding clarity proportional to the churn.

A test or manual check should pin down two things. First, the form still lays out identically, with the bottom panel filling below `splitter2` and holding the grid and toolbar. Second, the initialise flow behaves the same. On a forced `DeleteAllWorkDate` failure, the message appears and the table keeps all its rows. On success, exactly the rows matching `CheckExistInUnWorkDatesWhenInit` disappear. A compile across the project also confirms that no reference to the old field name survives.